The public constants in the UsbNotification class use Win32-style SCREAMING_SNAKE_CASE names (DBT_DEVICE_ARRIVAL, WM_DEVICE_CHANGE and so on). They break the project's C# naming conventions and trip style analyzers. They should follow .NET PascalCase naming and keep the same values.

UsbNotification exposes four public integer constants: the device-arrival and removal-complete event codes, the device-interface devtype, and the WM device-change message id. The class uses the devtype constant when it fills in a DevBroadcastDeviceInterface for the video-device interface GUID. All four names are written in the Win32 header style. That conflicts with .NET naming guidance, so analyzers flag them. I am renaming them to PascalCase forms that still map closely to the Windows names: DbtDeviceArrival, DbtDeviceRemoveComplete, DbtDevtypDeviceinterface and WmDevicechange. The values stay exactly the same: 0x8000, 0x8004, 5 and 0x0219.

I am renaming rather than adding aliases so that only one set of names exists. Because the constants are public and internal to this assembly, every caller has to be updated too. Those callers are probably the window procedure that compares the message id and checks the WParam for arrival and removal, and I still need to check where that lives. There is no change in behaviour. A build that compiles cleanly is the main check, plus a quick test that a camera plug or unplug still raises the notification.